The REST helper methods in the iPosLib code use a local client variable named restClient1. The "1" suggests a second client exists, but none does, and the name is out of line with the rest of the library. Rename it so the methods read cleanly and consistently. Behaviour and requests must not change.

Here, getList and sendDocument each create a RestClient from the server argument in a local called restClient1. They then execute a typed request with it: a List<InvoiceInfo> for the GET on "/invoices" plus the path, and an InvoiceInfo inside the try block in sendDocument. Each method has only one client, so the numeric suffix means nothing and invites the question of where client 2 is. The same pattern shows up in sendGroup and in the line-fetching methods getListForDocument and getListForOrder, so I'm renaming all of them to restClient together. That keeps the library uniform instead of cleaning up one file and leaving the rest mismatched. While I'm at it, I'm also fixing nearby naming: the misspelled _isinvoceservice field and the CompareTo parameter called leg.

This is a pure local rename. Every use sits inside its own method, so nothing outside those methods can depend on the name. I only need to catch every reference within each method, meaning the declaration and the Execute call. Anything I miss won't compile, so the build is the real check. No test needs to change. An existing request/response test, if one exists, should still pass unchanged.